In UITrueCard, the private field that remembers which of the three cards (1–3) the player tapped last is called NPrinze. The name is unclear and reads like a misspelling of "prize". In fact it holds a card index, and BuyCardFinsh uses that index to decide where to place the tier-3 prize. Anyone reading the card callbacks or the purchase completion path has to lean on the doc comment to understand it. Please give the field a name that says plainly what it holds. Behaviour must not change.

Right now each of the three tap handlers (BtCard01CallBack01, BtCard02CallBack02, BtCard03CallBack03) first returns early if fanPai is false. Otherwise it stores 1, 2 or 3 into NPrinze before incrementing its own per-card tap counter. BuyCardFinsh later reads the field to choose among FirstCardPoint, SecondCardPoint and thirdCardPoint for positioning prizePools03[PrizePoolsNum03], then calls UMMananger.Instance.ThirdCard(). The field means "which card was picked", but its name suggests a prize or a count, and that is the whole problem. The doc comment above the field already has to explain it, and so does the one on BuyCardFinsh.

I'll rename it to pickedCard. That matches the comment's own wording ("which card … was tapped last", "the card the player picked"). I could also turn the 1/2/3 integer into an enum, or collapse BuyCardFinsh's three near-identical branches into a lookup of card points. I'm leaving both alone. Either one widens the change beyond naming, and the request is only for clarity with no behaviour change. Many other names here are odd too (BuyCardFinsh, UMMananger, thirdCardPoint's casing), but they are public or cross-file and renaming them would ripple outward. The field is private, so the rename stays inside this class. I still want a project-wide search for the old name in case of reflection, serialized references or string lookups. Because it's private and not marked for serialization, Unity probably doesn't persist it, so scene data shouldn't care.

The places to update are the declaration, the three assignments in the callbacks, the three comparisons in BuyCardFinsh, and its doc comment, which names the field. The default value of 0 still matches none of the branches, so BuyCardFinsh called before any tap places nothing, same as before. A test is simple. Tap each card, then call BuyCardFinsh, and check the prize lands on the matching card point, just as it did before the rename.